Filtered printing of report design cards does not work. A grid whose rows all fail the print filter is still treated as passing, so it gets printed anyway. A card with no grid can also fail before it reaches its null-grid handling. Grids with no matching rows should be reported as filtered out, and a missing grid should return the no-grid result cleanly.

PrepareFilter loops over the rows of the temporary grid. It returns true as soon as ControlsLibraries.AllowPrintFilteredRow accepts a row. When the loop ends without a match, it still returns true. So a grid whose rows all fail the filter counts as passing, and the caller never reaches its "return 1" for rows that did not meet the condition. The fallthrough should return false. Then true means at least one row qualifies. A grid with no rows at all would also count as filtered out, which seems to be the intent.

The caller runs PrepareFilter(G, CrID) before it checks G == null. PrepareFilter probably uses the grid to build the temporary grid, so a null G could throw there instead of returning 0. I will move the null check first. I leave the dispatch by runtime type name as it is. Tests should pin three cases: null grid returns 0, a grid with no matching rows returns 1, and one matching row goes on to the type dispatch.